Several inventory and unit UI scripts carry small code-quality problems. These include a misspelled tooltip-hiding method name and bare zero comparisons where item or unit enum sentinels are meant. There are also redundant `.gameObject` hops, needless temporaries and unused locals. Clean these up so the code reads clearly and stays consistent, with no change in behaviour.

In InventoryItemSlot, Start finds the InventoryView object and then calls `.gameObject` on something that is already a GameObject before fetching UIScrollView, which is a pointless hop. SetItem tests `item.itemID == 0` even though ItemID has a `None` member that other code such as CharInventoryItem already compares against. The slot also calls `ItemTooltip.Instance.DisapearTooltip()`, and that name is misspelled. I'm fixing these together because the rename forces every call site to move at once. ItemTooltip, UIManager, PopupCharacter and Inventory all call it, and any other callers in the project still need a search. Renaming is the right choice over keeping an alias, since nobody outside the project depends on the method.

The enum comparison only keeps behaviour if `ItemID.None` is the zero value. It probably is, but I'll confirm that in the enum. The same holds for UnitID.NONE, which replaces the zero comparisons and the `(UnitID)0` casts in UnitPopup and UnitItem. `GetBounsBattlePowerString` also becomes `GetBonusBattlePowerString`, and its definition must be renamed to match. A test should pin down that an empty item slot still goes empty and hides the tooltip, and that the inventory scroll view is still wired up.